Several classes keep their timers and singleton instances in fields typed as plain object. Every use then has to cast back, with patterns like ((System.Timers.Timer)timer) and (timer as Timer), which makes the code noisy and hides the real types. A cast in one place that no longer matches the field would only fail at run time. The fields should carry their real types so the compiler checks them and the call sites read plainly. Behaviour must stay exactly as it is.

In RenderTimer, the timer field holds a System.Timers.Timer and the static instance field holds a RenderTimer, but both are declared as object. So the Instance getter casts on return. Dispose casts before calling Dispose. Start and Stop cast on every touch of Enabled, Elapsed, Start and Stop. Logger and the custom-levels download service use the same pattern, with direct casts in one place and as-casts in another. Nothing is gained from object here. Each field only ever receives one concrete type, so the casts are pure noise. They are also a latent risk: an as-cast that ever missed would surface as a NullReferenceException instead of a compile error.

I'll retype the fields to System.Timers.Timer and RenderTimer (and likewise Timer and Logger elsewhere), then drop each cast. I won't add helper properties that wrap the cast, because that keeps the indirection without any benefit. The logic stays identical. The Enabled checks still stop Start from subscribing the Elapsed handler twice, the null checks stay where they are, and timer is still set to null after disposal. Call sites in these files change, and I still need to look at other code for any place that assigns something else to these fields or casts Instance.

Since behaviour is unchanged, the tests should pin that down. Calling Start twice should raise Elapsed once per tick. Stop should unhook the handler. Dispose followed by Start or Stop should not throw. Instance should return the same object each time.